In the UM collection's Save(), the StringBuilder that collects the records to write is named `peek`. That name suggests reading ahead, not output being built, so the method is harder to read. It should get a clear name that matches the sibling Save methods, with no change in behavior.

Save() loops over each UMClass in the collection. For each one it strips CR and LF from Record and appends it as a line to a StringBuilder called `peek`. If the builder is still empty, it throws DataNullException. Otherwise it writes the text to GetFilePath(raceDate) using Encoding.Default. Nothing here peeks at anything. The variable is simply the file content, so `data` says what it holds. I am only changing the name. The newline stripping, the empty check, the exception message, the path and the encoding stay exactly as they are.

The HR Save() and the KS Save(string) use the same `peek` pattern, so I rename them in the same pass to keep the classes consistent. In KS I also fold the one-use `hd` temporary straight into the raceDate assignment. A test only needs to confirm that behavior is the same: an empty collection still throws DataNullException, and a populated one writes one stripped line per record.